The label picks strings unevenly across the slider's range. With three strings, the first covers everything below the midpoint, and the last appears only near the top. Each string should cover an equal share of the range, with the maximum value showing the last string.

In `UpdateLabel`, the index is computed as `Math.Round(Strings.Count*p) - 1`. This shifts every bucket up by half a step. With three strings over 0..100, any scaled value below 1.5 rounds to 0 or 1 and then clamps to index 0, so the first string covers roughly the lower half. The last string only appears once the scaled value rounds to 3. `Math.Round` also rounds midpoints to even by default, which makes the bucket edges awkward to reason about. The upper clamp is `Strings.Count`, one past the last valid index, so it only works because the -1 normally keeps the index below it.

I'll switch to `Math.Floor(Strings.Count*p)` with no offset. That gives each string a bucket of width 1/Count. The only awkward case is `Value == Maximum`, where p is 1 and the floor equals Count. So I'll clamp to `Strings.Count - 1`, which also guards against any value beyond the range. I'll update the comment's example to match. A test should take three strings over 0..100 and check that 0 and 33 give index 0, 34 and 66 give index 1, and 67 and 100 give index 2.